Converting a saved model writes the VHDL files beside it, but it also overwrites the configured output folder for good. Later conversions of unsaved models then go to that model's directory instead of the folder set in the options. The configured output folder should survive each conversion.

Right now ConvertCurrentItem checks whether the selected item is a GezelTextFile with a Filename. If so, it sets configuration.OutputFolder to that file's directory and runs the conversion. Nothing ever restores the old value. The setting acts as the conversion target for this one call, but it is also the user's persisted choice, so one conversion of a saved file changes it silently. The next unsaved model then lands beside whatever file was converted last.

I'll keep the shared configuration as the channel, since the conversion probably reads OutputFolder from it. Threading a separate target through would touch other code. Instead I capture the current value before the override and put it back in a finally block. That way it is restored on success, and also on the failure path, which shows VhdlConversionFailedForm and returns early. A null model throws inside the try, so the finally covers it too. The loop over ConversionResult.FilesWritten comes after the try, so it still uses the paths already recorded. A test should convert a saved file, then an unsaved one. It should check that the second conversion writes to the options folder, and that OutputFolder is unchanged after a conversion that throws.